Several locals in this file carry meaningless names like `num` and `str`. The name `num` is reused for a VB file number in the file-reading routine and for a boolean fallback in an exception handler. That makes the code harder to read and review. The locals should have names that say what they hold, and behaviour must stay exactly the same.

The file-reading routine gets a file number from `FileSystem.FreeFile`, narrows it to short with a cast that sits outside the `checked` expression, and opens the path for input. It then concatenates each `LineInput` result into `str` until `EOF`, closes the file and returns the string. An empty file still returns null. Elsewhere a catch block sets `var num = false`, clears the project error and returns it. Calling a boolean `num` is actively misleading. I'm renaming the file handle to `fileNumber`, the accumulator to `contents` and the catch-block value to `result`. Each is a pure rename within its scope, so there is no risk of clashing with other locals. The registry helpers probably have the same vague `num` for the `RegOpenKeyEx` return. They should get a descriptive name like `openResult` in the same pass, though I need to check they don't already use `result`.

I'm deliberately not restructuring anything. Switching to a `using`/`StreamReader`, adding line separators, or returning an empty string instead of null would each change behaviour. Existing tests should pass unchanged: an empty file returns null, multi-line files are joined with no separator, and the catch path returns false.